Rooms are currently laid out side by side in the one scene, and switching rooms works by sliding the camera to the chosen one. Every other room stays active even though nobody can see it. The rooms should instead all sit at the same spot, with only the room the player is in active and visible.

Right now OpenRoom sets the active room and closes the door. It then walks over rooms, and for the one whose roomId matches, it copies that room's position into Camera.main, keeping the camera's own z. Every room therefore has to be placed at a different spot, and all of them stay active at once. I want each room at one shared place and only the current room shown. The simplest fix is to call SetActive on every room in the same loop, true for the matching roomId and false for the rest. The camera can then stay where it is. That also turns off the room being left, e.g. room 8 after stepping through Doorway8 into room 9.

The class summary and the OpenRoom comment both describe the camera move, so they need updating. The test scene helper currently places each room at roomId * 20. It should build rooms at the origin instead. The Continue test checks that the camera's x is 160. That check should become: room 8 active and a second room (room 9) inactive. The door test should also check that the old room is inactive after passing through.